Two gore behaviours are missing or broken. In multiplayer, when one player picks up a severed limb and moves it, the other player's copy of that piece stays where it fell, so the two clients disagree about where the limb is. In single player, a hard landing from a height should be able to break a foot bone and knock the player down, but only when the "Falls Break My Bones" setting is on. With it off, the same fall should break nothing. Both should work and be covered by tests.

Severed pieces such as Gore_LeftLowerArm probably sync only when they spawn. After that each client simulates its own copy, so a piece that the host grabs and carries is never reported to the joiner. Falls are probably not fed into bone breaking at all yet. Impact speed needs comparing against the Bones "Break Speed (m/s)" threshold, and the path should be gated by a "Falls Break My Bones" toggle. A break in the lower leg should then go through the existing "Leg off: going down" handling, which the Break It On Me button already triggers.

For the held piece, the holder's client should own the piece while it is grabbed and send its position. I prefer that over having the joiner simulate the grab, because the holder's hand pose is what matters and it exists only on the holder's side. Once the piece is dropped, ownership probably goes back to physics, which still needs a look. For falls, I hook into the landing impact and reuse the existing break path. That gives the same messages ("You broke your …") and the same down state as a manual break, so no second code path appears.

The network test slashes at 1.45 on the host. It reads the piece's position from the scene output with a regex and poses the host's right hand there to grab it. It then lifts the hand to 0 1 1 and plays both clients for 20 frames. The piece's Y should be identical on host and joiner, and it should lie between 0.7 and 1, so it really followed the hand and is not just resting on the floor on both sides. Since I now use Regex several times, I'm importing System.Text.RegularExpressions and shortening the two existing fully-qualified calls.

The fall test sets the break speed to 3 and turns the toggle off. It teleports to 0 8 0 and runs 200 frames, and nothing should break. With the toggle on, the same fall should report a broken LeftLowerLeg and "Leg off: going down". One edge case is which foot breaks. The test expects the left, so the choice has to be deterministic. Another is that a teleport itself must not register as an impact.